When the server never answers a battle-open request, the client's timeout guard falls back to local drops. The unanswered open still holds the only request slot, though. Income reports and saves sent later in that battle are never delivered, so a won fight's gold is lost. Later requests should go out normally after the timeout.

Today the open request goes out through a plain `nm.Client.Send(59, ...)`, and `OpenTimeoutGuard` handles a silent server. On timeout it bumps `_requestGeneration`, clears `_waiting`, and runs `_openFallback`. That only stops the client waiting. The pending request itself stays registered in the net client, which apparently allows one outstanding request at a time. Anything sent afterwards, such as the win's income report, queues behind an answer that never comes. The fix is to send the open through the tracked send, keep its ticket in a field alongside `_settleTicket`, and have the timeout path cancel that ticket via `CancelPending` before running the fallback. Bumping the generation alone isn't enough: a late reply is ignored, but the slot is never freed. I guard against a missing `NetManager` or `Client`. If the request was already answered, cancelling a stale ticket is probably harmless, but the client's handling of unknown tickets still needs a look.

Separately, `BeginRun` moves from `GameManager` into `BattleManager` startup. The timeout guard then lives on the battle's manager, and the decided enemy count is set right before the enemy group is built. The comments change to match. A test should register an open handler that never replies and confirm waiting starts and then ends via the guard. It should then fight to a win and assert that no server drops appear and that the gold ledger still gets the income for the account.